When a race has a points multiplier, the season-points line shows the wrong first-place value. It scales the row-limit setting, not the 10 points the winner gets. Multiplied races should show the 10 · 6 · 4 · 2 ladder with the factor applied, matching what players actually earn.

The points hint has two branches. Without a factor it prints the fixed text "10 · 6 · 4 · danach 2". With a factor it builds each value through P(...), which presumably scales the number by f. The first slot passes Oberflaeche.HoechstZeilen, a constant that by its name is a maximum row count for the layout, not a points value. It probably got in by mistake, perhaps because it happened to equal 10 at some point. Either way, the first-place number in the multiplied text follows a display constant and not the real award.

The fix is to pass the literal 10, matching the unmultiplied text and the 6, 4 and 2 beside it. I am not pulling the ladder out into shared constants, because the other branch hard-codes the same numbers and this is a one-token slip. A test should render the hint for a race with, say, factor 2 and no handicaps, and check that the first value is P(10). Changing HoechstZeilen must not affect the points text.